Error logging across the app passes exception messages as `ex.Message.ToString()`, which is redundant because `Message` is already a string. This clutters dozens of catch blocks and suggests the author doubted the property's type. The calls should pass the message directly so the logging code is cleaner and consistent everywhere, with no change to what gets written to the error log.

Every catch block I'm touching, including the timer ticks in MainWindow (`_addnew_Timer_Tick`, `_addnew_Drop_Timer_Tick`, `_prtsrc_Timer_Tick`) and `AddNewLink`, calls `PelroVel_DAL.ErrorWriter.WriteError` with `ex.Message.ToString()`. `Exception.Message` is a `string`, and calling `ToString()` on a string returns that same string. So the call adds nothing. The behaviour stays the same when I drop it, since the same text reaches `WriteError`. The other arguments stay as they are: the location label and the empty third argument, or the two-argument form some views use. Labels that look mislabeled, such as "LinksView:AddNewLink()" inside MainWindow, are a separate issue, and I leave them alone.

I apply the cleanup across all files that use this pattern so it stays consistent, rather than adding a helper that takes the exception. A helper would change call signatures for little gain. `Message` shouldn't be null for standard exceptions, and even if it were, `ToString()` would have thrown anyway, so passing it directly is no worse. There's nothing new to test. Existing behaviour is that the logged text equals `ex.Message`, and a compile plus a quick forced error in any catch path is enough to confirm the log output is unchanged.